The shared theme values for the subtitles window (dark background, panel colour, light text colour, default row height) are exposed as static methods, so every caller has to write a call with parentheses. They are constant theme values and should read like properties, which makes call sites cleaner and more consistent.

Right now DarkBackgroundColor, PanelColor and LightTextColor are parameterless static methods. Each one returns NSColor.FromCalibratedWhite with a fixed white level and alpha 1, so the window stays opaque. DefaultRowHeight is also a method, and it returns 72f. None of them take input or hold state, so they are really constants dressed up as methods. I'll turn each one into a static read-only property whose getter holds the same expression. Every white level and the 72f height stay exactly as they are, and so do the comments, including the note about keeping rows aligned. I'm not caching the colours in static fields. Keeping a getter that builds a fresh NSColor each time preserves the current behaviour and avoids any question about when statics get initialised in this class.

This breaks the source of every call site, because anything written as PanelColor() will no longer compile. So I need to go through the rest of the project, probably the window controller and the table or row code, and drop the parentheses. Anything that uses these members as method groups or delegates would also need attention. There is no real behaviour to test. A quick check that the property values match the old constants, and that the project builds, should be enough.